In the running game, UI sounds such as a button click and gameplay sounds such as harvesting a plant are never heard. The sound entries from the manifest don't resolve to clips, so nothing is played and "Audioclip not found" is written to the error log. Clicking a button and harvesting a plant should each play their clip on the start object's audio sources, with no such error.

Bootstrap sets the ResourceManager's DataLoader and then loads the manifest. Before that load it registers no handler for the "sound" resource type, and none for "atlas" either. My guess is that the manifest's sound entries never reach the SoundRepository. A lookup for "click01" or "place_plant" then finds no clip, and playback fails with "Audioclip not found". The fix is to register type handlers before the manifest loads. A SoundResourceTypeHandler wraps the SoundRepository for "sound", and the AnimationRepository serves "atlas", since it probably handles that type already. That keeps routing inside the ResourceManager's existing type-handler mechanism instead of special-casing sounds in the loader. I still need to check that the AnimationRepository actually implements the handler interface.

For the test, the headless game run needs an actual audio file behind the manifest entries, so GameRun copies a placeholder blank.wav next to manifest.xml. The test captures Console.Error and makes a button carrying PlayUISound with "click01". It invokes the click, clicks the harvest pin on entity 61, and runs a frame after each. It then asserts that some AudioSource on Bootstrap holds the repository's clip for each sound, and that the log never contains "Audioclip not found". The original error writer has to be restored in a finally block.